Setting a property on an invoice print format entity never marks it as Modified and never raises PropertyChanged. Callers have to set EditedState by hand, unlike other entities. Setting any property should flag the entity as edited so saves and change tracking behave consistently.

Today every setter on BLInvoiceFormat only writes the backing field in _data. The class comment even warns that EditedState never becomes Modified and PropertyChanged never fires, so callers set EditedState themselves. The entity derives from EntityBase, which probably provides OnPropertyChanged to raise the event and bump EditedState. I'd rather call OnPropertyChanged from each setter, with the property name, than keep pushing the bookkeeping onto callers. That covers InvoiceFormat, UseExistingDesign, the headers and footers, OperatorStamp and the rest. Once that is in place, the warning in the doc comment is false and should come out.

The existing round-trip test reads one entity back and compares fields. I'll extend it to set the first mapped field through the mapper and assert that EditedState is Modified on the IEntityBase cast. The value I write is the one already in table.Rows[0], which is the same as the current value. So the test also pins down that assigning counts as an edit even when the value does not change. It then goes on to the delete as before.